The test stage's player helper always loads the project's own input actions file, so a test cannot build a player with its own custom action asset. That blocks tests for things like custom Ctrl and Shift bindings taking priority over the legacy keys. Tests should be able to supply their own actions, while existing callers keep the project's asset.

Right now `Stage.Player` builds the player GameObject, adds a `PlayerInput`, and sets `input.actions` by reading "InputSystem_Actions.inputactions" from `AppContext.BaseDirectory` through `InputActionAsset.FromJson`. There is no way in, so every player in every test runs on the project's bindings. I want a test that hands in a small JSON asset binding Ctrl to E and Shift to Q. It should show that pressing LeftShift and LeftControl does nothing, since the asset defines those actions, and that E turns the sprite blue while Q gives an upward velocity between 49.5 and 50.

The least disruptive fix is an optional `InputActionAsset actions = null` parameter. I'll fall back with `??` to the file load, so current callers compile and behave as before. I prefer this to a second factory method, which would duplicate the wiring of movement and HUD fields. I'll also update the summary comment. Whether the movement code actually prefers asset actions over the legacy keys is a separate matter that still needs a look, and the new test should pin it down.